Search-term highlighting from referrer URLs gets phrases wrong in two cases. Spaces encoded as '+' in the query string are not decoded. A quoted phrase that fits in a single word, like "foo", is merged with the words after it instead of standing alone. Highlighting should show exactly the terms the user searched for.

In getHighlightPhrases the query string goes straight to Uri.UnescapeDataString. That call decodes percent escapes but leaves '+' alone, and form-encoded query strings use '+' for a space. Turning '+' into ' ' before unescaping fixes this. Doing it first matters: a real plus arrives as %2B, which the unescape turns back into '+' after the swap, so it survives. Swapping after unescaping would destroy it.

In the loop that joins separator groups, any part that starts with leftSep opens a group. The comment there assumes a one-word group only takes this branch when the closing separator is missing. That assumption fails when the closing separator is present. I want a part that also ends with rightSep to count as a complete group and be added as it is. I add a length check so that a lone quote character, where leftSep and rightSep are the same, still opens a group and is not treated as already closed. Tests should cover a '+'-separated query, a %2B plus, a quoted single word followed by more words, and a bare quote token.